Renaming a type indicator's code in the Tables > Type Indicator dialog also rewrites the spare parts that use that indicator. Spare parts point to an indicator by its number, not its code, so a rename must leave them untouched.

Today the save handler for the type indicator dialog does two things. It calls bus.SaveTypeIndicator, then calls UpdateChangedCodes on the "Index" column with bus.TypeIndicatorInSparePartUpdate, once for each row whose code changed. Spare parts hold TypeIndicatorID, which is the indicator's number. That number does not change when the code changes, so this second step corrupts spare parts data instead of keeping it in step. The fix is to pass bus.SaveTypeIndicator directly as the save delegate and drop the cascade. UpdateChangedCodes stays, because other tables probably still need it for equipment. I'll narrow its summary to mention only equipment. Whether TypeIndicatorInSparePartUpdate is still used anywhere else needs a look before it is removed.

A test should seed indicator '1' and a spare part with TypeIndicatorID 1. It then renames the code to '3' through the dialog and saves. It should assert that the indicator now has code '3' and that the spare part's TypeIndicatorID is still 1.